The visual inspection cannot refer to the maintenance field, and it knows the fuel type and lane fields only by other names. Item types also stop at the fault item, so plain text items and text items checked by a regular expression have no type. Inspection data that uses these fields or items cannot be represented.

The field enum gives the test fields fixed values starting at Mileage = 3065 and running up to Conditions = 3080. TestMap then jumps to 3084, and its comment says 3081 to 3083 are unused. The visual inspection needs a maintenance field, which is an extra value of the test item. I put PRE_Mainteinance at 3081, the first free slot, and correct the comment so it says 3082 and 3083 remain unused. Some code probably depends on TestMap staying at 3084, so I leave it there. The inspection also names fuel type and lane PRE_FUELTYPE and PRE_LANE. I add these as aliases equal to FuelType and GuidLane, not as new values, so both names resolve to the same stored field. Aliases in a C# enum mean Enum.ToString or Enum.GetName may return either name, so any code that maps names to values needs a look.

The item type enum ends at FaultItem = 105. I append TextItem = 106 and RegextTextItem = 107 and document that this range contains no fault item. That matters if some code compares item types with ranges. A test should check that 3081 is the maintenance field, that the aliases equal FuelType and GuidLane, and that the existing numeric values are unchanged.